The library's alert prompts refer to DefaultButtons.Ok. The rest of the dialog code spells that member DefaultButtons.OK, so these references no longer build. This covers the failure notices for deleting libraries and presentations, the no-internet alert and the no-playlist-selected alert. Each of these should again build and show a single OK button with OK as the default. They should behave the same way as the other message dialogs in the app.

Every alert in this library prompt class calls MessageDialogService.ShowDialog with the same pair of arguments: DefaultButtons.Ok for the buttons and DefaultButtons.Ok for the default. Elsewhere the code uses DefaultButtons.OK, and combines buttons as DefaultButtons.OK | DefaultButtons.Cancel instead of a combined OKCancel value. So the enum's single-button member is OK, and the Ok spelling probably no longer resolves. The fix is to rename each reference to OK. I keep the buttons argument and the default argument exactly as they are, since each call still wants one OK button that is also the default.

I considered dropping the arguments and relying on defaults. I'm not doing that. Other call sites are moving toward passing DefaultButtons.OK explicitly, including ones that had previously omitted the buttons argument. I don't know what ShowDialog would pick if the argument were left out, so I'd rather be explicit. The confirm-delete method sits between these calls and may use other members. It's worth a quick look at how that method references the enum, but I'm not changing it here.

The first check is that the project compiles. Beyond that, a test with a mocked dialog service could confirm that each of these methods passes OK as both the buttons and the default. This matters most for ShowNoPlaylistSelected and the no-internet alert, where a wrong button set would leave the user with no way to dismiss the alert.